The method that parses the user-record response and fills lbData, and the helper it uses, have names too short to read. The locals ud and uu and the helper F with its parameter a say nothing about what they hold. Anyone reading or changing the code has to puzzle out which array is which before touching it. Give these descriptive names so the parsing and the label-building read clearly. The output shown to the user must not change, and nothing else about the method's behaviour should either.

The method splits the response on "|s3p@|" into records, after turning escaped quotes back into plain ones. Each record is split on "|s3p|". The first part is split on '#' into user fields, kept in uu. The optional second part holds detail fields, kept in ud[1]. The first record is always taken, and any later record whose first user field matches m_main.m_username, ignoring case, replaces it. The label is then built from u and d through F, which returns an empty string when the index is past the array's end. The only trouble is that ud, uu, F and a tell a reader nothing.

This is a rename only. I'll call the record parts parts, the user fields userFields, the helper Field, and its array parameter fields. I could also rename u and d, or bring in a small type for the record. But u and d are used all through the label expression, and a type would be a redesign, not a clarity fix. The other dialogs are getting the same kind of rename: t and x become title and text, and a and b become amount and bonus. So I'm matching that scope. F is private and static. It is probably called only inside this class, but I'll check for other callers before renaming it.

Behaviour must stay identical. Records with no "|s3p|" still give an empty detail array. Short arrays still give empty strings. The "Y" check for Stato and the Trim on the Rappresentante name are unchanged. A test should feed in several records, one matching the username in a different case and one with no detail part. It should then check that lbData.Text is exactly what it was before.